The print test for the settings sheet only checks the lines the form builds internally and counts preview pages through a preview print controller. It never goes through the File > Print menu the way a user does, and it never looks at what actually reaches the printer. If the real print path broke, for example through the print dialog, the page rendering or the output, the test would still pass. I want the test to print through the menu and read the printed output back, confirming that the model, frequency and customer ID appear on the printed page.

Right now the test calls f.PrintLines() and asserts on the list of strings, including the exact spacing "Model:  RQX-101 VHF". It then swaps in a PreviewPrintController and checks that GetPreviewPageInfo returns a single page. That covers the formatting helper and the page count. It skips the menu handler, the dialog the user confirms and the real printer output, which are the parts a user actually depends on.

I want to drive it the same way a user would. The test reads the radio, pre-answers the dialog with H.Answer(Harness.Click("OK")), and clicks mfilePrint. On the test machine the printer probably writes PDFs into a PDF folder under HOME. That needs checking against the environment setup, but it is the only printed artifact I can reach from here. I create that folder and record how many files it holds first. Then I poll with Harness.Wait, take the newest file beyond that count ordered by last write time, and extract its text with pdftotext. I stop once the text contains "Tone/Code". That label probably sits near the end of the sheet, so its presence means the whole page is written rather than a partial file mid-write.

One edge case is that pdftotext collapses runs of spaces, so the assertions change to single-space forms such as "Model: RQX-101 VHF" and "Frequency: 151.625000 MHz". The System.Drawing.Printing import is no longer needed. The new code uses Path, Directory, File and Process, so those namespaces probably need to be available project-wide. The test should pin down that a new PDF appears after the menu print and that it holds the model, the frequency and the customer ID.